On the stock-in (deposit) form, a failed save followed by a retry stores some goods lines twice. The loading indicator also keeps spinning after the "保存失败" message. A retry should send each row exactly once, and the progress indicator should stop whenever a save fails.

The save routine builds `depositlog` and then walks `dataGridView1.Rows`, appending one `GoodsDepositInfo` per row to `GoodsDes`. It never clears that list first. When `GoodsDeposit().Adds` fails, the form keeps its rows on purpose so the user can retry. The next attempt then appends the same rows again on top of the old ones, so the detail list grows with every retry. I'll assign a fresh `GoodsDes` right before the loop. That way the list always mirrors the grid at the moment of saving. Clearing it in the failure branch would also work, but any other path that exits early would still leave stale entries behind.

The failure branch shows "保存失败", sets `Bak = false` and returns, but `alLoadingProgress1` stays visible and running. I'll hide and stop it there, the same way the success path stops it. A test should fail a save, retry it, and check that `Adds` receives exactly one line per grid row. It should also check that the progress control is stopped after a failure. `listtalon` is probably built elsewhere, and it still needs a look to see whether it accumulates across retries the same way.